The SC Program report binding list uses the SC Session Creator ID and Modifier ID items where the program's own items belong. Program reports should list the program's own Creator and Modifier ID fields, so users bind to fields that actually resolve for programs.

In the SC Program binding builder, the list adds _dataBindingItem_SCSession_CreatorId and _dataBindingItem_SCSession_ModifierId as the ID entries just ahead of the "Creator." and "Modifier." child groups. Those groups are built with ReportBindingReference(ReportBreakdownType.SCProgram, 3) and (SCProgram, 4). This looks like a copy-paste slip from the session list. The ID items' keys and metadata belong to the session breakdown, so they probably don't match what ResolveValue_SCProgram handles. The comment there warns that mismatched tokens list fine but resolve to None.

The fix swaps in _dataBindingItem_SCProgram_CreatorId and _dataBindingItem_SCProgram_ModifierId. I need to confirm those fields exist and are set up to match the program resolver. I'm not rewriting the child-group prefixes. A related fix elsewhere in the same change gives SCPersonWeek's Person group a distinct reference. A test should check that the program list holds the program ID items, not the session ones, and that both resolve to values on a sample program.